The New York business forms we print (partnership IT-204 set, fiduciary IT-205 set, and so on) come out as a single page of fixed lines. Forms that list several entries print none of them. The IT-204-IP, which carries one K-1 per partner, shows no partners. The corporate-partner schedule, investment capital, IT-602 contributors and the IT-205-A property sales are empty as well. A few forms (the LLC fee form, Y-204, IT-370-PF, DTF-686) also still lack lines that users enter on their screens. Each printed form should show one line per entry, under a heading, alongside its totals, so a reviewer can check the return from the printout.

Today `BusinessFormPage.Write` takes the form key array, the table of single-value lines (`mstrarrLines`: form key, label, table, column) and an entity query. It picks out the lines for the form, reads the EIN and name, and calls `BraneNo.WriteStateSummaryPage` with an empty string as the last argument. Every page is therefore a list of labelled values and nothing else. Multi-entry data, such as the partner rows in `ny_k1_form_1065`, cannot be expressed as one label and one column, so those forms print with nothing that matters on them.

The gap is structural. The line table can only describe one value per label, and the helper never reads more than that. I could squeeze rows into `mstrarrLines` with synthetic labels, but the number of partners or properties is not known in advance. What I want is a second, parallel table per return type. Each entry gives a form key, a heading, a table, and a comma-separated column list. The helper selects those columns from the table and writes one text line per record. The last parameter of `WriteStateSummaryPage`, which gets "" today, is probably the free-text block under the lines. Sending the built text there keeps the page writer itself unchanged. When a form has no row entries, the text stays empty, so it is passed exactly as before and single-value forms come out as they do now.

For each matching row entry I append the heading, then each record's values trimmed and joined with three spaces, one record per line. I trim the end of the whole block so a trailing newline doesn't add a blank line. A form can have more than one row entry, and each one gets its own heading in order. If a table has no records, only its heading appears, which reads as an honestly empty list. Null or empty cells become empty strings through `ToString().Trim()`, so a partner without guaranteed payments still prints name, number and income. Whether `XMLFormConnect.XMLQuery` copes with a table the user never opened (empty result or error) still needs a look, because the select goes straight to the listed table. The column lists are fixed constants here, so nothing user-supplied is put into the query text.

The signature of `Write` changes, so every caller has to pass its row table. That means the partnership `WriteForm` with its IP, CP, investment-capital (`SELVIRIA041`) and IT-602 rows, and the fiduciary one with the IT-205-A property sales. The corporation file probably calls the same helper and needs at least an empty row table. Meanwhile I'll add the missing single-value lines: the LLC/LLP fees and NY source income, the Y-204 rent and earnings columns, the IT-370-PF amounts (sales tax and total payment for partnerships, the liabilities for fiduciaries), and the DTF-686 counts. The header comments describing "one page of its lines" should mention the rows too.

Alignment stays plain. The heading is spaced the same way the values are, but columns won't line up when names differ in length. That is acceptable for a working summary and avoids teaching the page writer about tables.

A test should create a partnership return, insert two partners into `ny_k1_form_1065` with name, identifying number and ordinary income, and build the `SELVIRIA04IP` form through the forms list. It should then open the PDF and group words by their baseline. Each partner must appear as its own text line, for example "ANN 123456781 60000" and "BO 123456782 40000". That proves there is one line per record, in column order, and that the block actually reaches the page.